TriBool's public static and instance members have single-letter names, `m`, `i` and `a`. Callers and the enum's own doc comment read poorly because of this. The members should get descriptive names, with the same behavior, so code that builds, tests or reads a TriBool explains itself.

Today `TriBool.m(int)` casts a state number to TriState and wraps it (0 False, 1 True, 2 not set). `TriBool.i(TriBool)` returns true only when the state is True. The instance method `a()` returns the stored state. The names carry no meaning, and the TriState summary points readers at "TriBool.m". I'm renaming them to `FromState`, `IsTrue` and `GetState`, which match what each one does. I'm also updating the TriState summary so it refers to the new factory name. I'm keeping them as methods rather than turning them into properties or operators, so call sites stay simple renames and the behavior doesn't change.

The callers also have to change. The type converter uses `i` and `a`, including the InstanceDescriptor path that passes the state into the TriBool constructor that takes a TriState. ExtendOnlinePanel calls `m(0)`, `m(1)` and `m(2)`. Other uses probably exist, and a project-wide search should find them, along with any reflection or string-based lookups. A test should pin down that each state number round-trips through FromState and GetState, and that IsTrue is false for both the False and not-set states.